Starting a program by bare name (such as "notepad.exe", found on PATH) with no working directory does not work reliably. The wait window's marquee bar also ignores the configured animation speed. Both should behave as the code comments describe.

When no workDir is given, StartProcess sets it to NLTexts.GetOnlyPath(fileName). The comment next to it says a bare name should give an empty folder and leave the working directory unset. I doubt GetOnlyPath does that for input with no separator; it probably returns something other than an empty string, and the start then fails. I would rather not change GetOnlyPath itself, because other callers may depend on how it behaves now. So I check the call site for '/' or '\\' in fileName and use string.Empty when neither is there. A full path still goes through GetOnlyPath as before.

When the wait form builds its marquee ProgressBar, it never copies this.marqueeSpeed into MarqueeAnimationSpeed, so the bar runs at the control's default speed. The fix is one assignment where the bar is built. For tests, the process test should start the copied sleep binary by full path and also by bare name, with the temp folder put on PATH, and restore PATH afterwards. The wait-form test should check that MarqueeAnimationSpeed equals the configured speed.